Several processing routines in this file get their raw buffer pointers by writing `(byte*)((IntPtr)x.Scan0).ToPointer()`. The extra `IntPtr` cast and its parentheses appear in the two-image buffer setups, the in-place offset loop and the byte, 16-bit and three-channel scaling loops. They make already dense pointer code harder to read and suggest a conversion that probably does not happen. I want this pointer setup cleaned up so it reads plainly, in line with the same cleanup in the blur code. Pixel output, row walking and stride handling must not change.

Right now every place in this file that needs a raw buffer takes `Scan0` from an image's data object, casts it to `IntPtr`, calls `ToPointer()`, and then casts to `byte*` or `ushort*`. This shows up in the three-buffer setups at the top of the two-source operations. There `pSourceBuffer1`, `pSourceBuffer2` and `pDestinationBuffer` are taken from `sourceData1`, `sourceData2` and `destinationData`. It also shows up in the per-row pointer computations inside the offset and scale loops, where a row start is rebuilt from `dest.Scan0` plus `y * dest.BufferWidth`.

The `(IntPtr)` wrapper looks like noise. Calling `ToPointer()` straight on `Scan0` means `Scan0` has to expose that method itself, and that probably means it is already an `IntPtr`. If so, the cast is an identity conversion, and all it does is add a pair of parentheses to every pointer line. I still need to check the declared type of `Scan0` on the image data interface before I rely on this. If it turned out to be something else with its own `ToPointer()`, dropping the cast would still compile but could mean something slightly different.

I could add a small helper that returns a typed row pointer for a given `y`, since the `Scan0 + y * BufferWidth` pattern repeats. That would touch every loop's structure and add new surface, though, and the goal here is only readability. So I'll keep each expression in place and just remove the redundant cast. That keeps the change easy to check line by line against the current behaviour, and it matches the cleanup in the Gaussian blur file.

The part that needs care is operator grouping in the row computations. Member access and invocation bind tighter than a cast, so `(byte*)dest.Scan0.ToPointer()` still casts the result of `ToPointer()`, as before. The byte offset `y * dest.BufferWidth` must keep being added to a `byte*`. The outer parentheses around that sum must stay before the `(ushort*)` cast, so the stride is still applied in bytes and not in 16-bit units. That matters because `BufferWidth` is a byte stride with possible row padding, which the comments point out. The inverted-DIB adjustment that moves the source and destination pointers to the last scanline happens after these assignments and stays as it is.

Beyond this file, the blur code uses the same `Scan0` pattern and gets the same cast removal. It also has misleading names: `pSrc` points at the original image and `pDst` at the clone, while the comment admits that reads come from the clone. There I'll swap which image each name refers to so reads go through `pSrc` and writes through `pDst`. I'll also rename the opaque `pooo` weight array to something descriptive. The swap has to be applied the same way in both passes, so the row pointers `srcP` and `dstP` still read from the clone and write to the original. I should also search the rest of the project for other `((IntPtr)...Scan0)` occurrences and decide whether to tidy them now.

For verification, the main check is that everything compiles and that output is bit-identical. Running the two-source operations, the offset and the scaling at 8-bit, 16-bit and three-channel depths should give the same pixels as before. A useful test would use an image whose stride is wider than its pixel data, so a mistake in row offset grouping shows up as a shifted row. It would also check that the blur still writes its result into the original image and not the clone.